The data-access helpers have two problems. The database connection, including server address, user, password and connect wait, is hard-wired in the code, so moving to another server or changing credentials means rebuilding. The application's config file should supply it under the name DB_REHBER. Also, the command, table and row helpers take only a finished SQL string, so every screen has to paste user-typed values into the text and escape quotes by hand. Callers should be able to pass values separately from the statement, without breaking existing calls that pass only SQL.

Today baglan builds a SqlConnection from a literal string with a fixed address, a login and Connect Timeout=120, opens it and hands it back. The caller has to close it. I want to read the connection string from ConfigurationManager.ConnectionStrings["DB_REHBER"] instead, and keep the open-and-return behaviour. The timeout then moves into the config entry. So App.config needs a DB_REHBER entry that carries Connect Timeout, and the project needs a reference to System.Configuration. If the entry is missing, the indexer returns null and the first baglan call throws. That is probably acceptable as a loud setup error, but the config file must ship with the entry.

cmd, GetDataTable and GetDataRow take only SQL text. A screen that inserts a name with an apostrophe, or loads a record by id, has to build the string itself. Adding a params SqlParameter[] argument to each helper is the smallest way to let values travel beside the statement. Every existing one-argument call compiles unchanged, because an omitted params argument becomes an empty array, and an empty AddRange adds nothing. cmd adds the parameters to its SqlCommand. GetDataTable adds them to the adapter's SelectCommand. GetDataRow passes them through to GetDataTable. The SqlException handling stays as it is: cmd still returns 0, and GetDataTable still never returns null. One edge case is that a SqlParameter instance can belong to only one command, so callers must create fresh parameters for each call and not reuse an array.

New screens such as the shared record dialog will load rows with "WHERE ID = @ID" and save through these helpers, so they depend on this. Tests should check three things: a parameterized GetDataRow finds the row by id and returns null when nothing matches; a value containing an apostrophe goes in through cmd and reads back exactly; and old calls that pass only SQL still behave the same.